The edit-menu tests cover the commands that act on the selected lines in three separate theories that share one body: one for the line commands, one for the three sort commands, and one for the selection commands such as upper case, accent removal and joining wrapped lines. They differ only in how the selection is given and in their names. This makes the suite harder to read and to extend. I want one data-driven theory covering all of these commands, with a name that fits all of them, and the same checks and cases as today.

Right now the line commands (delete whitespace lines, delete duplicate lines, duplicate lines) run through LinesCommandsChangeTheSelectedLines. That theory takes an item, the text, a start, a length and the expected text. It opens a tab with App.NewTab(text, start, length), clicks the item and compares the result. SortOrdersTheSelectedLines does the same thing with no start or length. It always selects 0 through text.Length. WrittenSelectedCommandsWorkOnTheSelection has exactly the same signature and body as the line-commands theory. So there are three copies of one test, split only by which menu group a command belongs to.

I'll fold all of them into one theory and rename it SelectedCommandsChangeTheSelectedLines. The name covers both whole-line commands and commands that work on part of a line. The sort cases need explicit offsets. For "a10\na2\nb1" that is 0 and 9, for "b\nc\na" 0 and 5, and for "a\nb\nc" 0 and 5, which is each string's full length. That keeps each sort case selecting the whole text, as before. I considered the other way round, giving every case a whole-text default, but that doesn't work. The upper-case case selects only "ab" out of "ab cd". The join case starts at offset 1. Both depend on partial selections, so explicit start and length is the shape that suits everything.

The upper, remove-accents and join-wrapped-lines cases were written earlier and depend on the Selected menu and on selectFullLines. I'll keep a short comment above them so a reader knows why they sit apart from the plain line commands. The join case is the subtle one. Its selection starts inside "one", yet the expected result is "one two\n\nthree". That shows the selection is widened to full lines, and the blank line still separates the paragraphs.

Nothing outside the test file changes. The test that checks the "No text selected" message for normalSortMenu stays as its own fact, because it asserts on dialogs as well as on the resulting text. After merging, every command and every expected string from the three old theories must still be in the single theory.